Picking a resolution from the resolutions page always forces exclusive fullscreen. This happens even when the game runs in a windowed or borderless mode. Choosing a resolution should keep the current display mode. The video settings page should also offer the resolutions button based on whether the game is really fullscreen, not on a toggle's state.

In the resolutions page item, the click handler records the current width, height, refresh rate and Screen.fullScreenMode before it applies the new resolution. It then calls Screen.SetResolution with a hard-coded true for fullscreen. So the mode it captured is never used when applying, and any windowed or borderless setup gets switched to fullscreen. The fix is to pass the captured FullScreenMode into the SetResolution overload that takes a mode. That keeps the user's mode, and the Confirm modal's revert path probably already has that same value to restore.

On the video page, OnEnable decides whether btnResolutions is visible from togglerFullscreen.isChecked. But it only assigns isChecked from Screen.fullScreen after that, so the button can rely on a stale toggle. I'll read Screen.fullScreen directly there instead. A test should check that choosing a resolution while windowed stays windowed, and that the button's visibility follows the real fullscreen state when the page opens.